Tests that need two or more free local ports ask for them one at a time. Each listener is closed before the next port is chosen, so the same port can come back twice and the test then breaks. Tests need several distinct free ports in one request, returned in ascending order.

Today freePort opens a TcpListener on loopback port 0, reads the port the OS assigns, stops the listener and returns that port. The port is free again the moment the listener stops. A second call can therefore return the same number, and tests that build a node with two endpoints can end up with duplicate ports. On top of that, callers like ManagementRunMovesANodeToAUrlThatAnswers sort the two ports by hand with Math.Min and Math.Max.

I'll replace it with freePorts(count). It keeps every listener open until all count ports have been taken, which forces the OS to hand out distinct ports. Then it stops them all and sorts the array, so callers get the ordering without Math.Min/Math.Max. There is still a window between Stop and the test binding the port, the same as before. All call sites have to change: single-port uses become freePorts(1)[0], and the two-port tests take one array. A test should pin down that freePorts(2) returns two different values in ascending order.